The trade-house test presses the market's locked second trade slot by invoking its button's onClick directly. That is not how a player would press it, so the step bypasses the normal click path. The press should go through the same tree-path click as the rest of the test.

Right now the test opens the trade house with game.Click on a tree path. It then finds the TradingSlotControl whose Trade has Index 1 under the TradingSlotsControl userContent. After that it calls slot.button.onClick.Invoke() directly. Every other interaction in this test goes through game.Click, which presumably acts like a player click on a named node. The direct invoke skips that path, so the test would not catch a regression in how clicks reach this button. The reason it was done this way is that the trade slots share one name in the tree, so a fixed string path can't single out the second one.

I'll keep finding the slot by Index == 1, then turn its button into a path with GameSession.PathOf and pass that path to game.Click. This relies on PathOf producing the "name#k" form that tells same-named siblings apart. I'll note that form in the comment. The assertion that "Slot add trade" appears in the tree stays the same and still checks that the press took effect.